The Outlook sensitivity code asks for the "PrivateFieldMissingMsg" string from the old Messages localization section. The project is moving to a consolidated set of sections. This code needs to read its error text from the new error-messages section so the localized message still appears when the private field is missing.

In the sensitivity getter, a RecordLevelException is thrown in two places. One is when the cast inside the try block fails with InvalidCastException. The other is when no integer value exists, which this code treats as an error even though the Sensitivity property treats a missing value as None. Both throws look up "PrivateFieldMissingMsg" through LocalizedStringProviderFactory.Instance.GetStrings(LocalizedSection.Messages). The rest of the codebase is switching to regrouped sections: error strings now come from LocalizedSection.LANDANORErrorMessages, and general, wizard and dialog text come from other LANDANOR and SFOUI sections. If the key stays in a section that no longer holds it, the lookup probably fails or returns nothing useful.

So I point both throws at LANDANORErrorMessages and leave the key name and the exception type as they are. A shared helper would be tidier, but the other call sites keep the inline lookup, so I do the same here. I still need to confirm that "PrivateFieldMissingMsg" exists in LANDANORErrorMessages for every shipped culture. A test should hit both the invalid-cast path and the missing-value path and check that each exception carries the localized text.